The system-page builder's Build method names its first argument "page", but callers pass a byte position within the system page (20, 31, 17, 27), not a page number. This misleads anyone writing or reviewing maintenance commands such as spit frequency, wipe frequency, pen cap timeout and suppress-alignment. The parameter should be named for what it actually is, with the emitted bytes left unchanged.

Each maintenance setter here calls LX500ByteCommand.SystemPageBuilder().Build with a named argument `page:` followed by a value. SetMaintenanceSpitsFrequency uses 20, SetMaintenanceWipesFrequency uses 31, SetPenCapTimeout uses 17, and SetSuppressAlignment uses 27. These numbers are positions of fields inside one system page, so "page" is the wrong word. Whoever reads the call reasonably thinks it picks a different page each time. I'm renaming the parameter to `offset`, and these call sites follow. Because they use named arguments, they would stop compiling if left alone. Switching to positional arguments would also compile, but it would drop the self-documentation that the named form gives at each call, so I keep the names and just correct them.

The rename itself is in the builder, which is probably in another file. Any other caller that writes `page:` needs the same update, and a search across the project should find them all. The Build overloads take both byte and ushort values; SetPenCapTimeout passes a ushort. Both overloads, and any others, probably need the same parameter name so named calls resolve the same way. Behaviour should not change. A test should check that each setter still produces exactly the same command bytes, including offset and value encoding, as it did before the rename.